The guild-naming dialog lists its buttons as "Cancel,OK", so Cancel sits in the first slot. That is backwards from the ordering players probably expect from the game's other dialogs. OK should come first and Cancel second, and confirming should still save the typed guild name.

TDEventRegister passes "Cancel,OK" to the TDDialog base constructor. HandleSelection saves _crew to PlayerPrefs under "TDEventCrew" only when buttonIdx == 1 and the name is non-empty. Index 1 is OK in the current ordering. So the fix is not only cosmetic. If I swap the label string to "OK,Cancel" and leave the check alone, pressing Cancel would save the name and pressing OK would silently discard it. The index check has to move to 0 along with the label order.

I'll keep the _crew.Length > 0 guard as it is, so confirming an empty name still saves nothing. Any other code that reads buttonIdx for this dialog, or assumes Cancel sits at index 0, still needs a look. A test should pin down three cases: OK at index 0 with a typed name writes "TDEventCrew", Cancel at index 1 leaves the stored value unchanged, and OK with an empty name writes nothing.